The continue menu chooses its message with bare numbers: 0, 1 and 2 for the fairy-collected, ad-available and not-available cases. Nothing says which number means which message. These should read as named values, so the menu's branches explain themselves and are harder to mismatch when edited.

The continue menu's setup picks one of three paths. If `_gc.GetFairyCollected()` is true it adds the yes button and message 0. If `GameServices.IsVideoAdAvailable()` is true it adds the ad yes button and message 1. Otherwise it centres the no button at (0, -0.7, 0) and shows message 2. The only clue to what 0 and 1 mean is the screen-view strings sitting beside them, and 2 has none. The same cleanup is happening elsewhere in the project: `FamilyControl` states, rope alignment and leaderboard ids are moving to named constants.

I'll use names on a `ContinueMess` type: `BUG`, `AD` and `NOT_AVAIL`. That probably needs `addMessage`'s parameter type changed, and a check that whatever it indexes still gets 0, 1 and 2. Keeping int constants would also work. A dedicated type stops a stray integer being passed in. Behaviour must not change: each branch should show the same message as before, which a test selecting each branch could confirm.